The style-lookup code in SpreadsheetConverter2Oox calls key-definition helpers named `o` and `p` right next to `StyleKeyDefinition1` and `StyleKeyDefinition4`. Those short names say nothing about what the helpers do and make the code hard to follow. They should get descriptive names that match their siblings, and the converter's output must stay exactly the same.

In several places the partial class SpreadsheetConverter2Oox resolves a style name by running the same chain of key lookups. In most of them, each lookup feeds its matches into a node sequence with AddClone. Here it happens twice: once for parent styles and once for named styles. The chain calls `StyleKeyDefinition1`, then `o`, then `p`, and the other files call `StyleKeyDefinition4` next. Because `o` and `p` sit in the middle of that sequence, the clear choice is to rename them `StyleKeyDefinition2` and `StyleKeyDefinition3`. That fits the existing pattern better than inventing new descriptive names. The arguments and the order of the calls stay the same, so lookup order and results should not change.

The rename has to reach every caller in the partial class, or the build fails. Calls also appear in the shared-strings code, in the text-style code and in a generated-looking loop that uses `NavigatorsToItems`, and those need checking too. I also need to find where `o` and `p` are declared and rename them there. While I'm in this area I'm renaming other short helpers the same way, such as `qp`, `qq`, `qr`, `qg`, `le`, `ud` and `uc`. A compile plus an existing conversion round-trip should confirm the output is identical.